The QA test for the dynamic worklist search editor opens the form directly by type name. That skips the way a user actually reaches it. The test should open the editor from the shell's "Dynamic WL Search" ribbon command, so the ribbon entry point is exercised and a broken command gets caught.

Right now the test calls QAShell.Start() and throws away its return value. It then gets the editor through QAShell.OpenTab<DynamicWLSearchEditorForm>("DynamicWLSearchEditorForm"), which creates the form directly. A ribbon button that is unwired or mislabelled would never be noticed. I'll keep the shell that QAShell.Start() returns and click the "Dynamic WL Search" button through RIS.Tests.Support.Ribbon.Click. Then I call QAShell.Pump() so the queued UI work runs and the MDI child is actually created before I look for it.

To find the form I use shell.MdiChildren.OfType<DynamicWLSearchEditorForm>().Single(). Single() is stricter than First(). It fails if the click opens no editor, and also if it opens two, which would point to a duplicate handler. The rest of the test does not change: it selects "Share9003", clicks btnNewPersonal, and checks that an unnamed save is refused. I still need to confirm that Ribbon.Click matches on the button's visible caption exactly as written.